Log-level checks across the SDK are inconsistent. Some compare against one enum's names, some against other enums with different names, and some against members that no longer match the canonical FAS.LogLevels names. Debug-only output should be gated uniformly by the level users actually set.

In this file, OnMessage and the direct-message callback gate their Debug.Log output with FAS.Instance.LogLevel <= FAS.LogLevels.Debug. Elsewhere the same kind of gate is spelled several other ways. There is LogLevel.DEBUG, LogLevel.INFO, FAS.eLogLevel.FAS_LOG_INFO, FASDebugLogLevel.Error and FAS.LogLevels.ERROR. The canonical enum's most detailed level is Verbose, so I am moving every diagnostic gate here to FAS.LogLevels.Verbose. The comparison shape stays the same: it is still less-than-or-equal, so the message prints at that level and anything more permissive.

I am not adding a helper method, because the other files repeat the same inline check and a one-name swap keeps the behaviour easy to compare. The other files need the same work. Their informational gates move to Verbose and their error gates to FAS.LogLevels.Error. The engine log-level mapping that calls VCEngineSetLogLevel(5) on an exact equality check needs the same rename, along with its comment. A test should probably set LogLevel to Verbose and confirm the notification text is logged, then set a higher level such as Warning and confirm it is suppressed.